The frame handling in the DateTimePack editor uses bare tick literals such as 864000000000 and 10000000 for one day and one second. A comment has to explain what the first number means, and each literal must be checked by hand to confirm it is correct. This makes the frame-to-ticks conversions hard to read and easy to get wrong when edited. I want these conversions to state their units by name, with comments that still make sense. Displayed frame numbers, kept sub-second fractions and the DateTime values produced must not change.

Right now, when the pack shows a value, the FrameField branch takes `value.Ticks % 864000000000` to get the time of day. It then takes that result `% 10000000` to get the ticks below one second. It scales those ticks by `FramesPerSecond`, rounds, and clamps the result to `ff.MaxValue`. When a field is edited, the same two modulo operations produce `nbSecondTicks`, so the fraction survives the whole-second DateTime constructors. Going the other way, a frame number becomes ticks as value / fps * 10000000. The numbers are correct, but a reader has to count zeros to check them, and the comment about 864000000000 exists only because the literal says nothing by itself.

I will use `TimeSpan.TicksPerDay` and `TimeSpan.TicksPerSecond` instead of adding a private constant. They are the framework's own names; the sibling code in this pack already uses them, and the Duration editor is being moved to the same constants. The types need one check. These constants are long. In the frame-index formula, the numerator is already a double, so dividing by a long still gives a double and the rounding does not change. In the reverse conversion, a double times a long is still a double, which is then cast to long for the TimeSpan. The `(int)` cast on the sub-second remainder stays valid, because the result is always below one second's ticks. DateTime ticks are never negative, so the modulo cannot produce a negative frame. I will also reword the first comment so it no longer cites the literal.

The values are identical, so behaviour should not change, and a test should prove that. At 30 fps, 5,000,000 sub-second ticks should show frame 15. Entering frame 10 at 25 fps should add 4,000,000 ticks, which is 0.4 s. A remainder just under a full second should clamp to the last frame. Editing a non-frame field should keep the existing sub-second ticks.